The product locking and installation checks in the update model give wrong answers. After asking whether a product is running and finding it is not, a later lock attempt reports success without holding anything. A failed lock leaves the mutexes it opened still open. A product with no run identifiers can never be locked, although it is never reported as running. A product detected through an environment variable counts as installed even when its file is missing. The locking state and the installed state should reflect reality, so updates are neither blocked nor run against live or absent products.

Reading `Running` calls `CheckIfMutexExists`. When it finds no existing mutex, it closes its probe mutexes and returns false. But it also sets `isHoldingLock = true`. The next `Lock` call sees that flag and returns true at once, so the product is treated as locked with no mutex held. The fix is to set the flag to false there, since the probe mutexes are gone. A later `Lock` then creates them again. The comment on `Running` should then stop saying it may change `isHoldingLock`.

`Lock` has two more faults. `createdNew` starts false, so when `progRunProcessIdentifiers` is empty the loop never runs and `Lock` returns false. That contradicts the running check, which never reports such a product as running. I will start `createdNew` as true when the list is empty, so there is nothing to hold and the lock succeeds. When a name already exists, the loop breaks, but the mutexes opened up to that point stay in `productMutexes` while `Lock` reports failure. On that path I will call `CloseMutex()` and clear the list before returning false. I could instead keep them for a retry, but a failed lock should leave nothing open. I still need to check that `CloseMutex` only releases or closes what is in `productMutexes` and does not itself clear the list.

In the installed check, any non-empty path without "Not Installed" counts as installed. For `EnvironmentVariableCheck` the value is a path built below a special folder, so that text test passes even when the file is absent. I will exclude that detection type from the fallback branch, leaving only the earlier branch, which is probably a file-existence test.

Tests should cover these cases:
- `Running` followed by `Lock` creates real mutexes.
- A failed `Lock` leaves `productMutexes` empty and `isHoldingLock` false.
- An empty identifier list locks successfully.
- An environment-variable product with a missing file is not installed.